The utility code still pulls in the Roslyn C# scripting namespaces, which this file probably no longer needs and which tie the project to those packages. Separately, the column-mapping row filter does not reliably drop rows whose mapped value is an empty string, so blank values can slip through the match.

The column-mapping filter loops over dictcolumnMapping and narrows source to rows where r[map.Value] is not null, is not "", and matches parentSource[map.Key] case-insensitively. The equality check calls ToString() on the row value, so the indexer probably returns object or dynamic, not string. If it is object, `!= ""` is a reference comparison and is true for any empty string that is not the same instance as the literal, so such empty values are not filtered out. If it is dynamic and the value is not a string, the comparison may not bind cleanly. Comparing r[map.Value].ToString() to "" tests the text itself and matches the style of the equality check next to it. The null check runs first, so ToString() is never called on a null row value. A test should show that a row whose mapped value is an empty string is excluded, even when that string is not the interned literal, and that a non-string value still matches correctly.

The Microsoft.CodeAnalysis.Scripting, CSharp.Scripting and Scripting.Hosting usings look unused here. Before removing the package references I still need to check that nothing in this file, or elsewhere in the project, calls CSharpScript or ScriptOptions.